A two-point open polyline loses crossings past its far end, and even a crossing exactly on that end. For example, a line through (2, 0) does not cross the polyline (0,0)–(2,0). Corner and extend operations then fail or pick the wrong target. Such a polyline should act like a line extended both ways.

For an open polyline, the first segment keeps a cross point only when the dot product of (cp.P − second vertex) with (first vertex − second vertex) is strictly greater than zero. That lets the segment extend back past its start but never forward past its second vertex. When the polyline has exactly two points, that first segment is also the last one, yet the if/else chain only runs the start-point branch. The end extension is lost. Because the test is strict, a crossing lying exactly on the end vertex is dropped too.

The simplest fix is to skip the direction test when n == 2. I will do that in both places that carry the start-segment check: the point-set loop and the single-segment helper further down. Restructuring the branches so one segment can take both checks would be more invasive for no gain, since a segment accepting both directions accepts everything. Tests should pin down a line hitting the end vertex and a circle meeting a unit segment at its end vertex and past its start.